The WPF chat client's main window is hard to read and maintain because its connection fields and locals have cryptic or misleading names. The service proxy is called idd, the callback instance context is app, the channel factory is chn, and the user list is s. The binding is named httpsBinding even though it is a dual HTTP binding with security turned off. Please give these descriptive names that say what each one holds, so the connect, disconnect and send code reads clearly. Client behaviour must stay exactly the same.

Right now MainWindow keeps its WCF plumbing in fields whose names say little. idd is the static IService1 proxy. app is the InstanceContext wrapping the window for callbacks. httpsBinding is a WSDualHttpBinding built with WSDualHttpSecurityMode.None. chn is the DuplexChannelFactory. Inside ConnectUser the result of GetUsers lands in a local called s. Anyone reading ConnectUser, the disconnect path or the Return-key send handler has to work out what each of these is. The worst one is httpsBinding, because it suggests transport security the binding does not use. Nothing is functionally broken here; it is a readability fix.

I plan to rename rather than restructure. idd becomes service, since that is what callers talk to. app becomes callbackContext, because its only job is to route IServiceCallback calls back into this window. httpsBinding becomes binding, a neutral name that makes no claim about security. chn becomes channelFactory, matching its type. s becomes users. I could also pull the connection setup out into a helper or wrap the proxy in a client class. I'll leave that out: the point is to make the existing flow readable without changing when channels are created, aborted or closed. addr, UserID, currentChatID and isConnected already read fine and stay as they are.

The call sequence must stay exactly the same after the rename. The constructor still builds the InstanceContext and the binding before InitializeComponent. ConnectUser still creates the factory, creates the channel with the callback context, calls Connect, GetUsers, and either JoinChat plus a SendMSG with messageType 1 or CreateChat. The catch block still calls Abort on the factory through the null-conditional, so a failure before the factory exists doesn't throw. The disconnect path still calls Disconnect and then Close only when isConnected is true. The send handler still requires Key.Return, a connection and non-empty text.

The one thing that reaches beyond this file is that idd is public static. Other code in the project might refer to MainWindow.idd, such as other windows or a XAML code-behind. I need to search the solution and update those references or the build will break. The same goes for the public fields, though those keep their names. The private fields and the local are contained within this class. SendMsgCallback doesn't appear to touch any of the renamed members, but I'll confirm that when I make the edit.

There is no new logic to cover with a test. Verification means the project compiles with no leftover references to the old names. A manual or integration check should show that connecting to a running service still either joins the first user's first chat or creates a new one. It should also show that messages still send on Return and that disconnecting closes the factory. If anything assumes reflection over field names, that also needs a look, though probably nothing does.